Merging a document into one that already holds the same hazard and the same risk-reduction measure linked to it, with "all measures as new" unchecked, does not work correctly today. The existing hazard–measure link collides with the incoming one. The merge should finish, keep exactly one link per hazard–measure pair and report the right counts, so users can combine overlapping assessments safely.

When measures are not forced in as new, Vm3_DocMergeController maps an incoming measure that equals an existing one onto the existing row through RrsReference, and the hazard onto its existing row through HzReference. The loop over the imported HZ_RRS rows then adds a new link for every pair without checking whether that pair is already there. So a link both documents share probably hits the HZ_RRS key and the merge fails. The HZ_CPM loop has the same pattern. I'll skip a link when FindByHZ_IdRefRRS_IdRef, or FindByHZ_IdRefCPM_IdRef for complementary measures, already returns a row for the mapped pair. That is cleaner than catching a constraint error after the fact, and it leaves brand-new links untouched.

The test builds another document from DocWithHazard, adds a measure "Cartello di pericolo", saves it and merges it into a fresh DocWithHazard with ckbAllRrmAsNew unchecked. It pins HZ_RRS at 2 and the summary at "1 (0) 2 (1) 0 (0)" followed by MyDict.INFO, then cleans up the saved folder. While I'm in this file, I'll also make the DirectiveTitle check compare against the literal "Direttiva Macchine 2006/42/CE" rather than doc("SubTitle"), so the expected value no longer depends on another field.